The screen class exposes an IsActive property and keeps a cached otherScreenHasFocus field for it. It is not needed, and it duplicates state that Update already receives on every call. Remove this unused surface so the screen API only offers what is actually relied on, and keep screen state handling simple.

Right now every call to GameScreen.Update copies its otherScreenHasFocus argument into a private field. That field exists only so IsActive can combine it with ScreenState (TransitionOn or Active) later on. Update already gets the flag on every frame, so any screen that cares can use the parameter directly and skip a stored copy that can go stale between updates. I am dropping the property, the field and the assignment together instead of keeping the property and deriving it some other way. Nothing in the screen logic needs it, and a half-kept version would still be surface to maintain. ScreenState, IsExiting and the transition handling stay as they are.

Anything that reads IsActive has to change too. The screen-stacking test asserts that bottom.IsActive is false under a popup, so I delete that line. The test still covers the behaviour that matters: the bottom screen gets no input and stays in ScreenState.Active. I still need to search the project for other callers of IsActive, in screens and in derived classes, before I'm sure the build is clean.